The MEA property class mishandles its state in several places. A name passed to the constructor is dropped. Changing the layout leaves the old channels' change handlers attached. Copying one instance into another reloads the layout file through the setter, which can throw away channel data that was already copied. Reading from XML always turns notifications back on, even when the caller had switched them off. The name, the channel event wiring and the notification state should all come out right after construction, copying, layout changes and deserialisation.

The constructor of PropertyMEA takes a `neame` argument but never assigns it, so `Name` stays at its default. I assign it. The `Layout` setter clears `Channels` and calls `Load_MEA_Layout`, but it never detaches the handlers on the channels it drops. Those old PropertyChannel objects can then keep raising changes into this instance. Before clearing, I call `UnregisterChannelChanges` on a snapshot of `Channels.Values`, the same way `Read` already does.

The two copy routines assign `Layout` through the public setter. That triggers a file reload from `LayoutPath`, and in the copy-from direction `LayoutPath` has not even been copied yet at that point. I could reorder the statements, but the reload is the wrong thing to do during a copy anyway, because the channels probably come from the source object. So I write the backing field `mLayout` directly. In the copy-to direction I then call `RegisterChannelChanges` on the target's channels. I still need to check whether the target's channels get replaced later in that method. If they do, registration should probably move after that point, and the target should unregister the channels it replaces.

`Read` sets `Notify` to false and then back to true without condition. That silently re-enables notifications for a caller that had suppressed them. I save the prior value and restore it. `NotifyParameterChange` still runs at the end, and it presumably respects `Notify`. Tests should check four things: the constructor name is kept; after a layout change, an old channel's change no longer reaches the MEA; copying keeps the source's channels instead of reloaded ones; and `Read` with `Notify` off leaves it off.